The objective card no longer fits how objectives are typed and how the confirm dialog takes its price. Daily objectives must still get their live countdown, other objectives must not, and the skip/buy confirmation must keep showing its price like the main menu's dialog does.

Today the card decides whether to start the once-a-second `UpdateDailyCountDown` by comparing `ObjectiveType` with `ObjManager.ObjectivesType.TimedObjective`. Objectives are now classified by group on `ObjectiveHolder`, and the daily group is the one that needs the timer. So the check should be against the daily group on the holder itself rather than the old manager enum. The old enum is probably retired or no longer matches `ObjectiveType`. Everything else stays as it is: the `InvokeRepeating` call in that branch with a 0 delay and a 1 second period, and the assignment to `ObjectiveInside` after it.

`YesNoHandle.SetPrice` now takes a second boolean. The main menu's endless-game confirmation passes `true`, and this card's confirmation is the same kind of priced question, so I pass `true` here too. I still need to check what that flag controls and whether other `SetPrice` callers need it. A test should cover three things: a daily objective card ticks its countdown, a non-daily card never starts the repeat, and the confirm dialog opened from the card displays `Price`.